The generated implementation classes for WordprocessingML content address their child elements through qualified-name fields whose names, such as ajuy, ajuz, ajva, ajvb and ajvc, say nothing about which element they select. A reader cannot tell whether a given accessor reads deletions, move-from or move-to changes, math paragraphs or math zones without tracing each field back to its value. Comments that refer to these names are just as opaque. Each element name should be readable at the point of use, so these classes can be reviewed and maintained, with no change in behaviour.

Every accessor family in this class follows the same pattern: take the monitor, call check_orphaned, then pass a QName field to the store through find_all_element_users, find_element_user, count_elements, arraySetterHelper, insert_element_user, add_element_user or remove_element. The field is the only thing that decides which children a method touches. Today those fields are called ajuy, ajuz, ajva, ajvb and ajvc, and the reason for these names is unclear. The method names are the only clue. From them, ajuy feeds the deletion track-change accessors, ajuz the moveFrom accessors, ajva the moveTo accessors, ajvb the oMathPara accessors and ajvc the oMath accessors. Some comments repeat the opaque names too, for example "the kind selected by ajuz".

The fix I want is a plain rename. I will give each field a name that states the element it selects: DEL_QNAME, MOVEFROM_QNAME, MOVETO_QNAME, OMATHPARA_QNAME and OMATH_QNAME. Then I update every use and every comment that mentions the old name. I am not building a lookup or a helper method around the names. The code already treats each QName as a shared constant, so a clear constant name is the smallest change that makes each call readable. The same scheme fits neighbouring classes. The simple-field class uses ajvc for its oMath children and ajvd for its fldSimple children. Another class uses ajug for permEnd and ajuh for bookmarkStart, and another uses ajub and ajuc for smartTag and sdt. So I rename those in the same pass, using the same ELEMENT_QNAME form.

The real risk is a mix-up. Every one of these fields is a QName, so giving a field the wrong name, or editing one call site to the wrong constant, still compiles. The accessors would then quietly read or write the wrong element. The moveFrom and moveTo pair is the easiest to swap, and so are oMath and oMathPara. For each family, I will check that all seven or eight store calls use the same constant and that the constant's name matches the method names around it. The indexed setters and insert methods need the same check as the array methods. This holds for both kinds of family: the ones that cast straight to CTRunTrackChange, and the ones that go through DynamicCast with asyo() or asyr().

The field declarations also have to change. I still need to find where they live. They may be in this class, or they may be shared or inherited, given that the simple-field class also refers to ajvc. All references across the namespace must move together, or the build breaks. I will keep the QName values exactly as they are and change only the identifiers. Helpers like asyo() and asyr() keep their names, because changing them is outside this rename.

Behaviour must stay the same. The null check after find_element_user still throws IndexOutOfBoundsException. Insert and remove still shift later indexes by one. Arrays are still sized from the collected list. Locking and orphan checks are unchanged. Only the identifier passed to the store changes.

A test should fix the mapping in place. For one element, I add a child through each family's add method, then check that only that family's count goes up and the others stay at zero. I will pay special attention to moveFrom versus moveTo and oMath versus oMathPara. A round trip through the array setter and getter for each family would also catch a constant that points at the wrong element.